When the talk editor's output dialog opens, the "output text" and "output timing data (LAB)" options don't reflect what the user chose last time. The user has to re-tick them on every export. They should start from the saved settings, the same ones a submit writes them back to.

In this constructor the adapter stores the inquiry flags: InquiresForOutputText, InquiresForOutputLAB and InquiresForNumbering. HidesExclusions is seeded from RuntimeSettings.Ambient, but RequiresToOutputText and RequiresToOutputLAB are never initialised here, so they start at their defaults. The submit path probably writes them back into RuntimeSettings.TalkEditor.ProvidesTextData and ProvidesTimingData, which means the saved choice is written but never read back in. That needs a check in the submit code. I'll read those two settings into the properties in the constructor, next to the other setup, so the dialog shows the stored values.

I place it before the HidesExclusions assignment. I don't have to put it after Tracks, since these setters are probably plain stores, but I should confirm they have no side effects such as writing to settings or walking Tracks. A test should open the adapter with each settings combination and assert that both properties match, and that submitting without any changes leaves the settings as they were.